When a BroadWorks event subscription fails with a web error that carries no server error code, such as a timeout or a gateway failure, SubscribeUsers silently drops it. Nothing is logged and the caller is not asked to retry, so the user can stay unsubscribed with no trace. These transient failures should be logged and should trigger a retry, as other non-web failures already do.

In SubscribeUsers, the ZyWebException handler parses the response body with GetErrorInfo and only acts when error.ErrorCode is non-zero. In that case it appends a message to errorString and never sets retry. When the code is 0 there is no branch at all, so the exception is swallowed without a log line and retry stays false. A code of 0 most likely means the body held no BroadWorks error structure, which fits timeouts, gateway errors and proxy pages. Those are exactly the transient failures a retry would fix, so treating them like a rejected request is wrong. The generic Exception catch already sets retry, which is the behaviour I want here.

I'll add an else branch for the zero-code case. It appends the user ID, event package and e.Message to errorString and sets retry = true. The non-zero branch stays as it is, because a real server error code is a definite answer and retrying would only repeat it. I'll also update the method summary and the comment inside the catch. A test should cover three cases: a ZyWebException whose body yields ErrorCode 0 returns true and logs the user; one with a non-zero code returns false; and a mix of users where only one fails transiently still returns true.